Updating a site that was installed by an older build, one that stored no install configuration, currently lays the new configuration over the old files as if it were a fresh install. That risks overwriting the customer's databases and forms. Such updates should keep those files and replace only the program files, backing up what they replace, the same as a normal update.

In ApplyPlan, when the update can compare against an installed configuration, it merges the owned directories and registry keys and calls builder.BuildUpdate(installedConfig, config). Otherwise it drops into the final branch, which the doc comment says installs the new configuration over the old files. For an Update plan whose installed build stored no configuration, that treats the customer's existing data like an empty target. The install test shows that BuildInstall produces only Add changes, which carry no keep-or-backup handling.

I don't want to invent a fake installed configuration. Instead I'll add a branch for Plan == InstallPlan.Update that calls BuildUpdate(config, config). Comparing the new configuration with itself should mark every entry as a Modify, which gives the existing rules for files not to overwrite and for backups. Fresh installs still reach the final branch unchanged, and the doc comment needs updating to match. The test should build the config for a fixed path, run BuildUpdate(config, config), and check three things. Every change is a Modify. ejsme.exe, the sample company's ejdb.fdb and Reports\CurrentLetter\Invoice.rpt are included. Reports\Invoice.rpt and anything under Database are left out. I'll also move the reflective GetInstallConfig call into a shared test helper.